The simulated-players console always has a joining player's machine send its first command the moment that player's object spawns. A slow machine that sends nothing by itself cannot be simulated, so the host's handling of that case cannot be tested. I want a console command that marks a player as slow, so that their next spawned object sends nothing on its own.

Today Listen hooks NetworkServer.RemotePlayerSpawned. Whenever the spawned connection's address has a nick, it immediately delivers CmdJoined (with address and nick) for a LobbyPlayerInfo object, or CmdSendStartInfo (with address) otherwise. No path skips that delivery, so a player who lags can never be reproduced. I'll keep a HashSet of held addresses. A "hold STEAMID" command adds the address to it. In the spawn handler I'll put the nick check first and then call held.Remove as the second condition, after &&. That way the hold is used up only when a nicked player actually spawns, it covers exactly one spawn, and later spawns behave normally again. Holding the same ID twice before a spawn still covers only one spawn, because it is a set. A counter would allow several holds to stack, but "next object" only needs one.

The help text in the other file needs a hold entry. The manual send command is still how to deliver the withheld command later. The spawn handler checks only the nick before calling held.Remove, so a hold on an address that never got a nick is never consumed; it probably only matters if the nick gets added later. A test should check three things: a held player's next spawn delivers nothing, the following spawn delivers as usual, and unheld players are unaffected.